When a typewriter text line is given an empty string, it never counts as finished, so IsDone stays false and anything waiting on that line stalls. An empty line should be treated as done right away, without errors.

Each frame, Update adds to timer and computes currentTallyID as (timer / duration) * textString.Length, cast to int. It only moves forward when that tally is larger than oldTallyID. With an empty string the product is always zero, however long it runs. The tally never goes up, so the reveal probably never reaches its completion step and IsDone never turns true. The existing comment already notes that an empty string yields no usable count.

The smallest fix is to special-case a zero length where the tally is computed. In that case currentTallyID becomes 1, one step past the length, and the usual path past the end handles completion, probably including the completion sound. I prefer this to a separate early return because completion stays in one place.

The test registers the sx_complete_text sound prefab, builds a TypewriteText on a GuiText, and runs briefly. It then calls SetText with an empty string, runs 0.5 seconds, and asserts IsDone and that no exceptions were raised.